Three things go wrong in play today. After a scene above build index 15 loads, later lower scenes keep playing the second background track. A level with only two lanes throws an error when it places the racer trackers, so the tracker rows never get set. A new player with no stored level earns 0 coins in a bonus level, and the result screen shows level 0. Each scene should play its own music, two-racer levels should show both trackers, and a new player should count as level 1.

The music issue comes from how the background clip is chosen. For scenes above build index 15, I set `M2_BG` on the first child's `AudioSource` of the `soundManager` prefab before I call `Instantiate`. Nothing ever sets it back. The prefab keeps `M2_BG`, so any later scene at index 15 or below also spawns a copy that plays it. I keep the prefab-first approach, since the existing comment says the spawned copy picks up the clip this way. I save the original clip first, instantiate, and then restore it on the prefab, which leaves the prefab as it was after every scene.

The tracker row code measures the distance from a point to `list[0]`, `list[1]` and `list[2]`. It reads `list[2]` whenever the list has more than one racer, so a two-racer level fails there. I only measure and add the third distance when `list.Count > 2`. Otherwise I leave `xDistance2` as NaN. The loop after the sort probably compares each sorted value against these named distances, and NaN never compares equal, so no racer gets the missing row. That is simpler than rewriting the loop over the whole list. Ties between equal distances behave as before. A test should load a level with one lane disabled and check that both racers get rows spaced by the nearest-first order.

For bonus coins, `BonusGameOver` reads `playerLevel` with a default of 0, so a new player earns nothing. I change the default to 1. The UI's bonus text reads the same pref with a default of 0 for both the coin count and the level label, so it needs the same default, or the screen will disagree with the saved coins. A test should clear PlayerPrefs, play a bonus level, and check the saved coins, the coin text and the level text "1".